The fund's look-through mode setter accepts any casing of a known mode but stores it exactly as typed. So "full holdings" and "Full Holdings" end up as different stored values. Setting a known mode in any casing should store that mode's canonical spelling, so comparisons and display stay consistent.

Right now the LookThroughMode setter checks FundLookThroughModes.All with a case-insensitive Contains and, on a match, stores value itself. Anything else, including null, becomes "Full Holdings". So "full HOLDINGS" passes validation and is stored as typed. Any later exact-string comparison or display of the mode then sees a spelling that isn't in the list. The fix is to look up the matching entry in All, using FirstOrDefault with an ordinal-ignore-case equality, and store that entry. If nothing matches, fall back to "Full Holdings". A null value simply matches nothing, which keeps the old reset behaviour without the ?? string.Empty dance. The doc comment needs updating to describe the new storage rule.

A test should set a mixed-case known mode and assert that the stored value equals the canonical entry. It should also check that null and unknown strings still yield "Full Holdings".